On the ancillary work details entry page, after a work is saved the form resets the category back to the first one, but the work-type checkboxes still list the types of whatever category was used for the save. For example, after saving a Composit Unit work, the next entry shows "Ancillary Work" with biogas and compost options. The next work can then be saved with types that do not belong to its category. After a save, the checkbox list should match the category shown. The entry, edit and report pages for work details also have no automated tests.

The clear-out step that runs after a successful save sets `ddlDumpsite.SelectedIndex` and `ddlCategory.SelectedIndex` to 0. It then walks `chktype.Items` and unchecks each one. That loop counts from 1 and indexes with i - 1, so it touches every item once. Unchecking is all it does. It never rebuilds the list, so the items loaded for the previously selected category stay on the page while the dropdown now reads category 1. A user who saved a category 2 work sees "Ancillary Work" with Biogas Plant, Compost Plant and Material Recovery Facility underneath.

The list is normally filled by `LoadType`, which the category postback probably uses to fill it from the selected category. The simplest fix is to call `LoadType()` right after the category index is reset, so the list is refilled for category 1 before the unchecking loop runs. I could instead clear `chktype.Items` by hand or copy the lookup into the reset code. That would duplicate whatever `LoadType` does, such as ordering and the value/text mapping, and the two copies could drift apart. The unchecking loop after the reload is then mostly redundant, since fresh items start unchecked, but it does no harm and I leave it alone.

The main thing for tests to pin down is the page after a save. `ddlCategory` should read "1", and the checkbox labels should be exactly Approach Road, Boundary Wall, Drainage and Weighbridge. I read those labels with a small `Boxes` helper that matches the `<label for="chktype_N">` markup the CheckBoxList renders. The same helper checks the category 2 list after a postback, so the test proves the list really changes with the category. Checking the saved row matters as well. Saving Biogas Plant and Compost Plant under category 2 should store `7^5^` and `Biogas Plant^Compost Plant^` with the trailing caret separators, plus the vetted amount, the meeting number, a date entered as 01/04/2024 stored as 2024-04-01, and the agency. Re-submitting the same name should give "Work already exist", and a zero vetted amount should give "Fields are mandetory". Those alert strings are kept exactly as the pages spell them.

The edit page needs seeded data that doesn't depend on the entry page, so I insert rows straight into `ancillary_workdetails` through an `AddWork` helper, built the same way as the existing `AddDumpsite`. Two works on one dumpsite let me check that the work dropdown lists both in sorted order. They also let me check that renaming one work to the other's name is refused. After switching to category 2 and ticking only Compost Plant, the update should store `5^|Compost Plant^`, and the date the user didn't touch should stay 2024-04-01. Once an `ancillary_aafs` row references the work, saving should be blocked with "Work already exist in AA&FS".

For the report, I check one row on screen with the types joined by commas, including the trailing comma, and the date shown as 04/01/2024. In the Excel export I check the title and the "SHPC Approval Meeting Date" header. The exported row there differs from the screen: no trailing comma, the amount as 150000, and the date as 01/04/2024. The CSV only needs to contain the quoted work name.

The tests log in as barasat and use `Unique` names so they don't collide with other data. The report test looks its row up by work name instead of by position, so other works in the same ULB don't make it flaky.